Digging done in the editor during Play is lost as soon as Play ends. Leaving Play reloads the scene as it was before Play, so the terrain in the editor comes back untouched. Designers want to dig in Play, stop, and then see and keep that digging in the edited scene as part of the project, not only in the runtime save folder.

Right now SaveDestruction writes the operations only to LandscapeDestructionStore under SaveId, and that is runtime save data. When Play ends, the editor reloads the scene from its pre-Play state before any script learns it is back in edit mode. The generator's Saved Digging field and the deformer's operations therefore revert, and GenerateLandscape rebuilds the bare terrain. I could write to the scene object itself during Play, but the reload discards that. So the digging has to go into a project asset. In the editor, while playing, SaveDestruction will also write the operations into a LandscapeDigInfo asset at Assets/<scene name>_SavedDigging.asset. It reuses the asset already in the field or at that path, and creates one only when neither exists. Awake, in Play, subscribes a static playModeStateChanged handler; it unsubscribes before subscribing so repeated Awakes don't stack it. On EnteredEditMode that handler finds every generator and has it take the asset back and bake its digging in.

The test has to reproduce the reload faithfully. It hooks EnteredEditMode itself, before Play, and there it clears SavedDigging and the operations and regenerates, which mimics the pre-Play scene. Because that hook runs first, the generator's restore runs after it. Next the test digs once in Play and stops, since quitting saves. It then checks three things: the asset at the scene-named path holds exactly that one operation, the generator holds that same asset, and the editor terrain still has the hole. TestWorld.Create also needs a unique scene name for each test so that each test gets its own asset.